There is no managed way to save a document as PDF with a plain C# progress callback and to learn afterwards whether a font was substituted. Only the raw native entry point exists, and it needs native strings, a native callback and a pointer. Callers want a string-based PTB_SaveAsPDF that takes the managed progress delegate, reports progress and honours abort, and writes the font-substitution result back.

Today CProgress holds the status enum and all of the progress-callback plumbing. That plumbing is the native PTB_CommonCB delegate, which receives msg as a void*, the public PTB_CommonCB_Net delegate, the static _progressCommonCB field, and PTB_CommonCB_Wrapper. The wrapper converts msg with Module1.jD and forwards it to the managed callback. When no callback is registered it returns PTB_eCommonCBStatusOK, so the engine keeps going. The new PTB_SaveAsPDF overload needs to assign the stored callback directly as _progressCommonCB and still refer to CProgress.PTB_CommonCB and CProgress.PTB_CommonCB_Wrapper. I make CProgress partial and move the callback declarations out of this file into another part. The enum stays here and the nested names stay reachable. Where the field finally lives still needs a check, so that the wrapper and the save call read the same state.

In the overload, a null cbProgress must pass a null native delegate. fontsubstitution is a ref parameter, so I copy it through a local bool before taking its address, then write it back. Tests should cover several things. The callback sees progress and message text. Returning abort stops the save and reports an error. A null callback still saves. The substitution flag reaches the caller.